The start-up test over-asserts. Besides checking what the plug-in registers, it reaches into a private static field of the corpse-hiding code by reflection and checks that the game's item and unlockable lists contain the registered entries. Renaming internals or changing how registration happens then breaks the test even when nothing visible changes. The test should cover only the plug-in's own start-up results.

Right now the start test checks several things. The LethalLib item names match the monster catalog in the configured language. The joke suit names match the suit catalog. The hotkeys have the expected keyboard paths. It also does three other things. It asserts that StartOfRound's allItemsList and unlockablesList are supersets of what we registered. It looks up the private static CorpseMatched delegate on ZalleZa.Features.Remains.CorpseHider by name and checks that one subscriber is declared in KillCreditPatches. That last check ties the test to a field name, its visibility and the class name of a patch, none of which a player can see. The subset checks test how registration is carried into the game's lists, not our catalogs.

I could keep the delegate check and make the reflection sturdier, but any form of it still pins internal wiring. Kill credit is probably better covered by a test that kills a monster and looks at the result, and that still needs a look. So I drop all three assertions and keep the catalog-to-registration and keybinding checks. The same pass trims similar restating assertions in the other job and rules tests.